Our command classes still cast every localization lookup result to string, through (string) or "as String". The lookup is moving to a string-typed result, so these casts are just noise. They hide the real contract and should go, leaving the current behaviour unchanged.

The confirm caption and question getters here call LocalizationService.Localize with a resource key and then cast the result with (string). The code then checks StartsWith("@"), which marks a missing resource, and in that case falls back to a hard-coded English text: "Delete element" for the caption, and the import-relationship question. The cast is only there because Localize was probably returning object. The Localize calls in the other command classes are dropping their casts at the same time, so Localize most likely returns string now. That makes the cast redundant. I am removing it rather than keeping it for safety, because a cast that no longer does anything just suggests a contract that does not exist.

The behaviour stays the same. The key strings, the "@" checks and the English fallbacks do not change. I still need to check whether anything can return null now, because StartsWith would throw on null just as it did after the cast. The same cleanup has to reach every caller, including those that use the "as String" form and those that go through CoreViewServices.LocalizationService. A test should pin both paths: a missing key gives the English default, and a present key returns its localized text unchanged.